The service contracts in the DataLayer, BusinessLayer and PresentationLayer interfaces name `ContactDetail` without a namespace, and in some of them the short name is ambiguous. The contracts should resolve unambiguously to the DataModel types so the server builds and the WCF contracts stay the same.

The DataLayer contract declares `GetFamilyContactDetails` as returning `List<ContactDetail>` and `SaveContactDetails` as taking `List<ContactDetail>`. Both rely on a using directive to resolve the short name. The same pattern shows up across other contracts: `Office`, `GridColumnApplied`, `WorkflowLookup`, `TranzactionAdjustmentType` and more. My guess is that another imported namespace also defines some of these names, so they no longer bind cleanly. One business-layer file also carries the `Dorvolor.DataTypes.DataModel.Interfaces` and `Dorvolor.DataTypes.Exceptions` usings, which look unneeded. Removing them there reduces what the compiler has to disambiguate.

I could drop or alias usings in each file. But fully qualifying the type at each operation signature is local, can't silently rebind other members, and keeps the intent readable. For contact details that means `Dorvolor.DataTypes.DataModel.ContactDetail`. Where the intended type lives elsewhere, I qualify it to that namespace instead, as with `Dorvolor.DataTypes.Status` and `FamilyRelationship`. Each interface has to agree with its implementing class, so the matching service implementations probably need the same qualification, and those still need a look. The doc comment on `SaveContactDetails` about the message size quota stays as it is. A test should check that the generated contracts and their data-contract names are unchanged, and that a contact-detail round trip through Get and Save still works.